The page test harness cannot run pages that read their instructions from the URL query string. For example, TTENKI is opened as TTENKI.aspx?P=T2,2. When such a URL is passed to NewSession, Request.QueryString stays empty, so the page takes none of its branches. Tests need the part after "?" to reach the page, just as it does in a real request.

Today NewSession builds the HttpContext by passing the whole url as the second HttpRequest argument and an empty string as the query string. HttpRequest does not parse a "?" out of the url argument; the query string comes only from the third argument. So a page that does Split(Request.QueryString("P") & ",", ",") sees an empty P. For TTENKI that means Select Case matches nothing, no transfer or aggregation happens, and it simply redirects to pm.gmenu. A test that calls NewSession("…/TTENKI.aspx?P=T2,2") would still pass the redirect check while checking nothing real.

I'll split the url on '?' and pass the first part as the url and the second part, if there is one, as the query string. Callers stay unchanged and keep passing one natural url. That beats adding a separate queryString parameter, because the new TTENKI tests read most clearly with the URL exactly as the menu opens it. A url with no '?' gives an empty query, which matches the old behaviour. A second '?' inside the query would be dropped by the split, but our URLs don't have one. Commas in "T2,2" pass through unencoded, and QueryString("P") should return them intact. I'll also update the summary comment. The TTENKI tests pin this down: if P were lost, the table values would not match.